The multi-TFT cine manager in the iDetector namespace no longer compiles against the cine buffer and saver code. The image and tag types it takes, and the "no error" save result it checks, no longer exist under their old names. It needs to build again so recording, playback and export keep working.

This manager keeps a list of cine buffers, one per TFT index. WriteData sends each frame to the buffer whose index matches the image's energy index. ReadParasByIndex returns the tags of the current buffer's frame. The save routine calls SaveImages2File and adds a "Save failed" note to msg whenever the result is not the no-error value. The buffer now takes TelmeNiaImageData and returns TelmeNiaVariantMapItem arrays. The save_error enum now names its success value OK instead of NO_ERROR. So the old IRayImageData, IRayVariantMapItem and NO_ERROR references here break the build.

I rename the types in the two signatures and compare against save_error.OK. I leave the routing, the dropping of frames with no matching buffer, and the message format alone. Adding aliases for the old names would only hide the mismatch. Callers that pass images to WriteData or use the returned tags probably need the same rename, so I still have to check them. A test should route a frame by energy index, read its tags back, and show that a successful save leaves msg empty while a failure still records the error.